The resolution slider in the in-game pause options menu is created with no layout settings. Unlike the music and sound sliders, it has no set position or size in the options panel. It should sit as a horizontal bar below the sound slider. Opening and closing the pause menu must leave the saved resolution value unchanged.

In the options setup, slider_music and sound_slider each get "vertical" false plus x, y, width and height koeff values. The resolution slider, resoluton_slider_s, gets only its Child under "tag_options", so it is probably drawn with defaults that clash with the other controls. I'll give it the same layout as the others: x_koeff 0.3, width 0.4, height 0.05, and y_koeff 0.3. That places it below the sound slider at 0.2, which sits below music at 0.1. I'm leaving the odd "resoluton" spelling alone. The type and child names are used elsewhere, and renaming them here is out of scope.

Once the slider is laid out where clicks can reach it, a slider can write its value to PlayerPrefs when the menu opens. That is the regression to guard against. The existing race test opens the pause menu with escape and clicks through to scene_missions. I'll seed "resolution" at 0.3 in PlayerPrefs next to the sound and music values. At the end, I'll assert that the value is still 0.3, which shows that showing and leaving the options doesn't write to the setting.